The Predict integration commands have drifted from the shared helper APIs they call, and one check looks at the wrong kind of result. The calls that show the upload-success, import-queued and import-failure messages, the used-range lookup used when rewriting sheet formulas, and the check that every Output cell has a simulated result should match the current helper signatures and enum names. The other command classes are being brought in line at the same time. Predict upload and import should build and behave as before, and the output check should look specifically for simulated output results.

Today the upload and import paths call `g_Context.DisplayAppMessage` with a named `giveProductNamePrefix:=False` argument in three places: the update-successful message after a good `putReturn?.etag`, the import-queued notice, and the continuation that reports a faulted download through `PredictApiClient.CustomizeException`. The formula-rewrite loop calls `XLWorksheet.UsedRange(xlSheet)` with one argument. The output validation calls `p_SimResults.SimulatedResultReferenceFromCell` with `SimulatedResultReferenceType.Simulation`. The related command classes are moving to new names: `Any` becomes `Auto`, `Output` becomes `SimulatedOutput`, the `FunctionUpdateType` members are renamed, and `SelectionModified` now takes its flags explicitly. These calls need the same treatment.

I will drop the named prefix argument from the three message calls. The parameter is probably gone from `DisplayAppMessage`, or no longer meant to be set by callers. I still need to check whether the default now adds a product-name prefix to these messages, because the old code suppressed it on purpose. For `UsedRange` I will pass `False` as the second argument. The other commands are moving away from optional defaults in the same way. I need to confirm what that parameter means, so I know `False` keeps the range the formula rewrite reads and writes back. Otherwise, reading `Formula` and assigning it back could cover a different set of cells.

The output check is more than a rename. The comment says each Output cell must have a simulated result, and the other commands now use `SimulatedResultReferenceType.SimulatedOutput` where they used `Output`. Asking for `Simulation` does not match that intent, so I will use `SimulatedOutput` and keep the remaining arguments (`-1, 0, False`) as they are. If no reference comes back, the method still throws `PalDisplayableException` with the "NoOutputResults" text. I considered going through a more general "Auto" lookup instead, but that would accept results that are not outputs, which weakens the check.

Edge cases: the fire-and-forget import task still reports errors only through its continuation, and that behaviour does not change. A sheet with nothing used should still give `Nothing` from `UsedRange` and be skipped. Tests should cover four things. The success and queued messages appear with the intended prefix behaviour. A faulted import surfaces the customized exception message and sets `s_SkipPredictFileNotification`. An Output cell with no simulated output result raises the NoOutputResults exception, and one that has such a result passes. Sheets from `PredictExcelHelper.GetXLSheet` keep their formulas unchanged after the rewrite pass.